Our business-process classes do not agree on how they refer to the shared exception types. ResgateDeChequeBP and several others write `Excecao.ErroGenericoException` and `Excecao.ContrutorBPSemModuloException`. ProdutoEmInventarioDeEstoqueBP writes `Exceptions.`, and TipoCaixaBP also prefixes its data-access types with `DAL.`. This ties each class to one particular namespace path for those types, so any reorganisation of where they live breaks the build one file at a time.

ResgateDeChequeBP should refer to these exceptions by their plain type names, like its sibling classes. Every constructor guard, permission refusal and message must behave exactly as before.

Today ResgateDeChequeBP throws two kinds of exception, and always through a namespace prefix. The parameterless `New()` throws `Excecao.ContrutorBPSemModuloException` with the message "Chamada ao Construtor da Classe ResgateDeChequeBP sem informar o módulo do Sistema". Every query, save, create, include, change and delete path first calls `_acessoPermitido` with "Consultar", "Alterar", "Incluir" or "Excluir". If that returns false, the path throws `Excecao.ErroGenericoException` with a short Portuguese message. `_acessoPermitido` itself throws the same type from its `Case Else` branch, with a formatted message naming the method. The logic is fine; only the way the types are named is at issue.

The need comes from consistency across the BP layer. The same types are reached as `Excecao.` here and in MedicaoDeTanqueBP and TipoCaixaBP, but as `Exceptions.` in ProdutoEmInventarioDeEstoqueBP. A hard-coded partial namespace in every throw means each file depends on that exact path resolving from its own namespace. Those sibling classes are moving to bare names such as `ErroGenericoException`, and TipoCaixaBP also moves to bare `ITipoCaixaDAL` and `FabricaDeDados`. ResgateDeChequeBP should follow the same convention so the whole layer resolves these types the same way.

I could instead pick one prefix, say `Excecao.`, and make every file use it. That still leaves each call site tied to a path, and it does not match what the other classes are doing. I could also fully qualify each name from the root namespace, but that is verbose and just as brittle. Bare names let a single import decide where the types come from. I am not sure whether that import is a file-level `Imports` or a project-level one. I still need to check that `ErroGenericoException` and `ContrutorBPSemModuloException` resolve from this file without the prefix. If they do not, an import has to be added in the right place.

The edge case I care about is ambiguity. If more than one imported namespace has a type called `ErroGenericoException` or `ContrutorBPSemModuloException`, the bare name will fail to compile. Worse, it could bind to a different type than before. I want to confirm there is exactly one of each reachable. Every message string stays word for word, including the "Impremir" case label in `_acessoPermitido`. Callers that catch these exceptions by type must keep working, which holds as long as the name binds to the same class. The connection handling around the throws that open a connection (`AbrirConexao` before the check, `FecharConexao` after) is untouched.

Inside ResgateDeChequeBP I only drop the prefix at each throw site: the constructor guard, the query and lookup methods, the save overloads, the create/include/change methods, the two delete paths, and the `Case Else` in `_acessoPermitido`. Outside it, MedicaoDeTanqueBP, TipoCaixaBP and ProdutoEmInventarioDeEstoqueBP get the same treatment. Any other BP class still using `Excecao.` or `Exceptions.` probably needs it too. I should search the project for remaining prefixed references so the convention does not end up half applied.

A test should pin down that behaviour is unchanged. Calling the parameterless constructor must throw `ContrutorBPSemModuloException` with the same message. A user without permission must get `ErroGenericoException` from a consult or a delete, with the same text as before. An unknown method name passed to `_acessoPermitido` must also produce `ErroGenericoException` with the formatted message. Most of all, the project has to build cleanly with every bare name bound to the intended type.